The attendance type admin page has three faults. Running a search after paging forward keeps the old paging position, so a search done from page 3 asks for page 2 of the new results and a short result list looks empty. When the signed-in user cannot be found, the "User not found" message is set but sometimes never appears. When saving the change that removes an attendance type fails with an exception, such as a network error, nothing tells the user what went wrong. Each case should give the user a correct list or a visible message.

The Search button's Clicked callback calls GetCollection(false). GetCollection goes forward on true and otherwise steps back one page, never below page 1. On page 1 or 0 this happens to reload the first page, but from page 3 it loads page 2 of the new query. A search for "Present" that matches one record then shows nothing. The fix is to set pageNo to 0 and call GetCollection(true), so the first call requests page 1. This matches what the delete path already does after a successful update. I won't add a separate reset path inside GetCollection because Previous still relies on the false branch. The doc comment on GetCollection describes Search as passing false, so it needs rewriting.

In the initialisation, the branch for a missing user sets alertmessage and hides the progress bar, then returns without showing the alert. It probably relied on OnAfterRenderAsync to show any pending message. But initialisation can await past the first render, and that first render found no message then. So the branch should call Show itself. It must use a null-conditional, notificationAlert?.Show(), because the alert reference may not exist yet if the component has not rendered. I'll add a short comment explaining why the explicit call is there.

The update call, UpdateModuleCollectionAsync on "AttendanceType", only handles a non-200 status. A thrown exception escapes the handler, and the user sees no message. I'll wrap the call and its status handling in a try block. The catch puts ex.Message in alertmessage and shows the alert. The success branch stays the same: it hides progress, resets pageNo to 0 and reloads through GetCollection(true). The final pageProgressVisible = false stays after the try, so the loader clears on every path, including the exception path. The failure handling I'm adding here is similar to the change to the user lookup in the shared account code, which turns a thrown call into a failed response.

The test should seed enough extra attendance types to give three pages. It should page forward twice, with the third page holding fewer than ten rows. Then it should type "Present" into the search box, press Search, and expect exactly one row, "Present". The old code fails this test. The other two fixes are harder to check here; the missing-user alert at least needs a render in which initialisation finishes after the first render.